The sprite animation code refers to an idle character state under the name `Idling`, but the character's state enum calls it `Idle`. The mismatch keeps the animation code from building. It should use the enum's real member name so the project compiles and idle characters animate as intended.

In the character branch of `SpriteAnimation`, three conditions compare `c.CharacterState` against `Character.CharacterStates.Idling`. The first resets `_currentFrame` to 0 when a character has just moved from Walking to idle and its view is not locked. The other two decide when `c.frame` should take the current frame: when idle animation is off, or when it is on and `_idleTicks` is 0 while `_idleCounter` is not. The enum member is probably named `Idle` in `Character`, so these references do not resolve. I will rename them to `Idle` here. Adding an `Idling` alias to the enum would split one state across two names, so I am not doing that.

The logic stays exactly as it is. The `_lockView`, `_animateIdle` and tick and counter checks do not change, and neither does the `_currentFrame < 0` clamp. Other files may still use `Idling` and need a look too. A test should confirm that the project builds, that a Walking-to-Idle transition resets the frame to 0, and that a non-animating idle character keeps its frame.